The main window of DrawingManagement does not build, and so it cannot open. Its designer code creates and sets up many controls: the menu items, the split containers, the tree tabs, the keyword search row, the search-condition panel, the three list views, the result spread and the thumbnail panel. None of these controls has a field declared on the form, so every reference to them fails. The folder/filter icon list is also set up in a way that can break when the form loads. Both need to be fixed so the window compiles, opens and shows its usual layout and icons.

The designer partial class for the main window builds everything inside InitializeComponent. It assigns this.menu, this.spcMain, this.tabs1, Tree_System, Tree_Search, Txt_Keyword, Con_Search, listViewL/M/S, sprResult, sprResult_Sheet1, Pnl_Thumbnail and many more. After #endregion the class ends, and none of those members is declared anywhere in the file. The code-behind also uses them. Its initControl sets listViewL.Dock, listViewM.Dock, listViewS.Dock and Pnl_Thumbnail.Dock, calls sprResult.BringToFront() and sets menuList.CheckState. So both halves of the partial class rely on fields that do not exist, and nothing compiles.

The fix that fits how WinForms normally works is to declare the fields at the bottom of the designer file. That is where the designer itself would place them. I'll give each field the exact type it is constructed with: the Dms* wrappers from DrawingManagementCommon.FormControl, the UcCommonTree and UcSearchCondition user controls from DrawingManagement.Form, and the FarPoint SheetView for the spread sheet. I'll keep them private. I considered declaring them in the code-behind, but that would split the designer's view of the form across two files and risk duplicate declarations the next time the designer regenerates. The M0004_User form is getting the same fix, with its fields as protected there because it is meant to be a base form. UcSearchCondition needs its own designer file so that the Con_Search type can be resolved at all.

The second problem is the icon list. imgs.ImageStream is loaded from resources, and then SetKeyName is called for index 0 ("systemfolder.png"), index 1 ("filter.png") and onward. ImageList.Images.SetKeyName takes an index, so if the stored stream holds fewer images than the indexes being named, this probably throws as the form is built. I don't want to rebuild the .resx stream by hand here. Instead I'll pad the list right after the stream is assigned with a helper on the Properties.Resources side, AddBlankImages(this.imgs, 5). That way the named slots exist before any key is given to them. The count of 5 needs checking against the number of SetKeyName calls that follow and against how many images the stream already holds. I also need to confirm the helper adds images and does not replace the stream, or the real icons would be lost. Because the call sits in designer code, a later pass of the visual designer may drop it, so this is worth noting for whoever edits the form next.

There are edge cases. If the stream already holds enough images, padding only adds unused blank entries at the end. That is harmless, because the keys are assigned by index, so the extra entries do not matter. If the helper needs a fully qualified name inside generated code, it should be written with global:: so that it resolves no matter which usings are in scope.

Other things must line up too. The code-behind entry point is being renamed from Main_InitAsync to LoadAsync, and initControl builds the timer with this.components. That means the components container has to exist on this form. I'll verify that, since M0004_User needs its own components field and Dispose override added.

For tests, the first check is that the project compiles. After that, I want to open the main window and confirm it constructs without an exception from the image list. Each tree tab should show the icon whose key it expects. The result area should also start with the spread in front and the list menu item checked.